The print actions in this controller never treat authorized documents as printable. Their status checks look for a "signature success" status that nothing ever stores, while authorized documents actually carry the Authorized status. As a result, authorized documents are rejected by the per-document check unless they meet the other conditions. A search filtered on authorized documents also fails the filter-status check for cold printing. Authorized documents should count wherever that unused status is meant today, so users can print or reprint them from an authorized search.

This controller checks statuses in three places. The per-document check rejects the whole request when a document's Kind is not in an allowed list and the document also fails the other conditions. In that list, SignatureSuccess sits next to Contingency, SignatureFail, Integrated and the others. A later branch tests content.Kind against SignatureSuccess, BatchFileGeneration and PrintServerIdentified. The printColdCondition passes when the filter's StatusId is in a similar list that also starts with SignatureSuccess. Otherwise it passes only when there is at least one selected document and every one has emission type "2" or "5". The enum now notes that SignatureSuccess is one of the values nothing stores, and that the screens' authorized status is read under an earlier member. So every one of these comparisons against SignatureSuccess can never match. An authorized document falls through to the other conditions and usually gets rejected.

The fix is to compare against LogDocumentStatusEnum.Authorized in all three places. Adding Authorized next to SignatureSuccess would not work: SignatureSuccess is being dropped from the enum together with SendForDelivery, SendForDistribution, DifferentRelease and others. Keeping it would also leave a dead value that suggests it means something. The sibling controllers move their default filter and process lookups to Authorized in the same way, so the screens agree. I leave the (LogDocumentStatusEnum)233 cast and the rest of each list untouched, because they are not part of this problem.

Edge cases are unchanged. An empty selection still fails the emission-type branch of printColdCondition, and a filter status outside the list still falls back to that branch. A test should show several things. A document with Kind Authorized passes the first check. Such a document takes the BatchFileGeneration/PrintServerIdentified branch near line 234. A filter whose StatusId is Authorized makes printColdCondition true even when the selection is empty. Any other code that still refers to the removed members needs a look before this builds.